The asset view control can throw a NullReferenceException when input arrives or the position display refreshes before its template parts or typed interface are available. This happens, for example, when the control is not fully templated, or when the asset has no video part. The control should tolerate these missing pieces instead of crashing, and should still show the position and current time sensibly.

In OnPreviewInputDown, the code dereferences this.TypedInterface to read IsTapBehaviorActive with no check, so a preview input event that arrives before the typed interface is assigned crashes. The same pattern appears in the two places that refresh position. The slider value and the current-time caption both read m_refPARTVideo.CurrentState to decide whether to show zero for a stopped video. m_refPARTVideo is probably a template part that may be absent or not yet resolved, while the slider and caption parts can still exist.

I'll add null guards at these three sites rather than restructure the template lookup. For the input handler, a null TypedInterface means ManageRestartTimerOnTap is skipped, since I can't know tap behavior isn't active. For the video checks, a missing video part shouldn't force the "stopped" display. The condition becomes "video is null or not stopped", so the slider and caption fall back to the view model's Position ticks. Only a video part that actually reports Stopped forces zero. Tests should cover an input event with no typed interface, and position refresh with no video part, checking that the slider and caption take Position.Ticks and that a stopped video still shows zero.